When a user switches quickly between architecture elements in the journal view, the view can end up mixed. It may show the diagram layout or the child list of an element that is no longer selected, because an earlier, slower load finished last. An element with no layout can also keep the previous element's diagram. The view should always show only the currently selected element's graphic and children, or nothing, and never stale data.

Today, when Element.VersionId differs from _previousElementId, the component records the new id, awaits LoadGraphicElement, clears ChildElements, and then awaits either GetContentAsync or GetChildElementsAsync. It writes the result straight into ChildElements. Nothing checks whether another element was selected during those awaits, so a slow response for an older element can overwrite a newer one's state. LoadGraphicElement also leaves GraphicJson untouched when there is no graphic, no layouts, or deserialization fails. So the previous element's layout stays on screen next to the new element's profile, and its doc comment calls that intended.

I want to capture the version id in a local before the loads and compare it to _previousElementId after each load. If it no longer matches, a newer selection owns the view and I return without writing anything. The child fetch result goes into a local and is assigned to ChildElements only after the check. LoadGraphicElement clears GraphicJson up front and makes the same check after GetGraphicElement, and I update its comment to match. A cancellation token would be another option, but the services may not accept one, and an id comparison is enough to drop stale results. A test should select element A with a delayed response, then select B. It should check that B's children and graphic remain, and that an element without layouts ends with an empty GraphicJson.